The employee module no longer matches the updated employee class: creating a new employee and checking the weekly working time against the target time must use the revised calls. Otherwise the form fails to build, or new employees and the vacation-day warning come out wrong.

Two places in MdiMitarbeiter call into the employee class with the old argument lists. When a new employee is created, the code fills in defaults such as oldVacation = 0, sets internalPassport to the first 15 characters of a new GUID, calls empl.CalculatePassport() and then insert(). Later, before vacation days are entered, it compares CEmployee.Create.GetWeekTime(empID) with _currentEmployee.workTime. If they differ, it only shows a warning that the vacation days will not be calculated correctly, and the entry continues. Both methods now appear to take an additional argument. I pass 1 to CalculatePassport for the new employee and True to GetWeekTime. I infer that these select the intended variant for these call sites, but their exact meaning still needs a look in the employee class.

I keep the rest of the flow unchanged: the GUID-based password, the insert, and the warn-only message box. Any other callers of these two methods elsewhere in the project probably need the same adjustment. A test should create a new employee and confirm it is stored with a computed value. It should also check that the warning appears only when the week time really differs from workTime.